In the resource max-stock display class, two locals have meaningless names: `b` in `TrySwitchLinkedResource` and `text1` in `GetTooltipLines`. Readers must trace them to see what they hold. The names should say their purpose, with no change to behavior.

`TrySwitchLinkedResource` stores the base call's result in `b`, re-registers the display with `TpGenericTooltipDisplayer.SetTooltipClient(this, true)` no matter the outcome, then returns `b`. The name hides that the value is the success of the switch. That matters because the comment stresses the re-registration happens "whether or not the switch succeeded". Calling it `switched` makes the return value obvious. In `GetTooltipLines`, `text1` suggests a series of texts, but the method builds exactly one `IconString` tooltip line, with localized text from "Resource_Tooltip_ResourceMaxStock_Feedback" and a null icon. `line` fits better.

This is a local rename only. Control flow, the unconditional tooltip registration, the localization key and the single-element array all stay the same. Nothing else references these locals, so no other change is needed. Existing tests should pass unchanged. A useful check is that the tooltip still has one line with that localized text, and that the switch result is passed through as is.